The product export endpoint does not work as it stands. Asking it for a CSV of selected products should return the rows for those products. The export code still refers to the old server-side product model and the old export-format names. Its renderer is probably not available from dependency injection. Its product lookup does not run under the calling client. The goal is that an admin posting an export request for specific product ids gets a CSV back that lists those products.

Today `ExportedProductData` is built from the old `Models.Product`. It reads `IPAddress`, `FirmwareName` and `Group` directly, and the export switches use names like `HTML`, `CSV`, `XLSX` and `EXCEL2007`. I'll move it to `Data.Models.Product`. The model column comes from `Model`, the IP from `CurrentStatus?.DefaultIPAddress`, and the group label from `GroupAssignment?.Group?.Name`, still falling back to "Without group". The enum cases in `ExportService` and the controller switch to the Pascal-case names.

`ExportBL` currently opens a new scope from `_rootServiceProvider` to resolve `ProductBL`. Since `ExportBL` is scoped, I'll resolve `ProductBL` from the provider it already holds. That is probably the request scope, whose `ApplicationContext` names the client the products belong to, so the lookup should hit the right data. Grouped exports need the group navigation loaded, so I'll add a lookup that includes `GroupAssignment` and then `Group`. `ExportService` also has to be registered with the container. I should still check that the `_clientSettingBL` method name matches.

The test should go through the real HTTP pipeline with an admin token. It inserts a product directly through `OperationalRepository`, using an `ApplicationContext` for `LaunchSettingService.GetClientId()`. A fresh id suffix keeps repeated runs from colliding, and the product gets a default `ProductLicense`. The test posts a CSV request with `WithGroup` false for just that id. It then checks that the status is OK and that the body contains the product's serial number.